In DeathMovement_Common's death handling, the result of playing the death special effect gets stored in a local variable named deathEffect that nothing ever reads. The unused local clutters the code and probably draws an unused-variable warning. The effect should still play exactly as it does now, with no leftover variable.

When a character dies, the code calls ZendaRa.Singleton<ParticleManager>.Instance.PlayEffect with the character's DeathSpecialEffect at the "AimPoint" position. It assigns the return value to deathEffect and never reads it. Next, ColliderController is scheduled to run BeStatic after 7.0 seconds. I'll call PlayEffect as a plain statement and drop the assignment. The call, its arguments and the order of calls stay the same. I don't want to keep the handle to stop or reparent the effect later, because no current code needs it. That would be new behaviour, not cleanup.

The only risk is whether PlayEffect has side effects that depend on the caller keeping the handle. Discarding the return value in C# changes nothing at runtime, so it can't. Nothing else in this file needs to change. A test, or a quick check in a scene, only has to confirm that the death effect still spawns at AimPoint on death, and that BeStatic still fires at 7 seconds.